The two private overloads that produce a styled report in the qualitative report generator are named GenerateReport2. The "2" says nothing about what they do or how they differ from any other report path, so readers of the report code cannot tell their purpose from the name. I want them renamed to something that describes their job: writing a report for the chosen report style from either analyses or data items. Behaviour must stay exactly as it is. Every call site and every comment that refers to the old name must follow the rename, so nothing points at a name that no longer exists.

Today the class has two private overloads called GenerateReport2. One takes an IAnalysis[] and the other takes an IDataItem[], and both take the app state, the IPSetReportCommand parameters and a ReportStyleType. The public entry points call them. The analysis path either loops over the selected analyses, reusing a single-element array when UseDefaultFilename is set and there is more than one analysis, or it passes the whole selection at once. The data-item path clears UseDefaultFilename in some cases and then makes one call. The numeric suffix is the only problem. The name does not say that these methods write a report for the chosen style, and the trace message inside them already says "GenerateReport entered". So the intent of the name is plainly just "generate the report".

I'm choosing GenerateStyledReport because both overloads are driven by a ReportStyleType, and that is what sets them apart. I keep the two signatures as overloads under one name instead of splitting them into separately named methods. They already differ by parameter type, and the call sites read naturally with one shared name. Since both methods are private, the rename cannot break anything outside the class. I still need to confirm that no reflection, string lookup or partial class elsewhere in the project refers to "GenerateReport2" by name before I treat this as purely local. I'm leaving the trace text alone. It is diagnostic output, and someone may filter logs on it.

Comments have to move with the code. One sits above the loop and warns that the reused single-element array must not be kept after the call. Another, near where the report style is worked out again by GetReportStyle, says the style must match the one used earlier for the path and writer choice. Both name the method, so both should name the new one. Otherwise they become stale pointers that mislead the next reader. The call sites to update are the two in the analysis branch and the one in the data-item path.

There is no behaviour change, so tests should stay as they are and keep passing. The checks worth making are that the project compiles, with overload resolution still picking the IAnalysis[] and IDataItem[] versions as before, and that the existing report tests still show one report per analysis when default filenames are on and several analyses are selected, and a single report otherwise.